Loading a drawing's connection points from its XML file is unreliable. With no root folder given, a relative XML path ends up looked up in the wrong place. Point coordinates such as "12.5|40" also come out differently depending on the machine's regional decimal separator. A relative path with no root should be used exactly as given. Coordinates should read the same on every system, so drawings behave consistently everywhere.

When the constructor gets no root (null or empty), it sets root to Path.GetDirectoryName(xml). Rooted paths go straight into XmlFileName. For relative paths, the other branch probably joins root with xml. Then a relative path like "shapes/a.xml" resolves against its own directory a second time, which doubles the folder part. I could try to special-case the join, but the simplest fix is to leave root empty in that case. The relative path then stands as given and resolves from the working directory. The comment saying it resolves against its own directory has to change to match. I still need to check the relative-path branch to make sure an empty root really leaves xml untouched.

Point text is "x|y", split on '|', and each part goes through float.Parse with the current culture. Under a culture whose decimal separator is a comma, "12.5" is misread. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. One edge case: files already saved with comma decimals may now read differently, because the invariant culture treats a comma as a thousands separator. Whatever writes these points should use the invariant culture too, which still needs a look. A test should load "12.5|40" under a comma-decimal culture and expect (12.5, 40). It should also check that a relative XML path with no root resolves to the path exactly as given.